The troop-count code in the test harness and the parade-ground dialog has redundant explicit casts that clutter simple assignments and divisions. I want them tidied so they are easier to read, without changing what values end up in the troop table or in the displayed percentages.

When T is pressed, this test component copies infantryCount, cavarlyCount, rangedCount, artyCloseCount and artyFarCount into the shared static ParadeGroundManager.troopsParam. It casts each one to long first, then rebuilds the ground through SetParadeGround. If those fields are integer types, widening to long is implicit, so the casts are only noise. Before I drop them I still need to confirm the field types. If any field turned out to be float or double, removing the cast would stop the code compiling rather than change it quietly. The odd spelling of cavarlyCount stays as it is, since renaming it is a separate matter.

The dialog has the same clutter in its share calculations, where both operands get a float cast. There I keep the float cast on the denominator, allTroopsCount or maxTrapsCount, so the division stays floating-point and does not become integer division. The zero-denominator guards stay in place. A test should check that pressing T still stores the same counts and rebuilds the ground. It should also check that a share still comes out fractional, for example 30 of 120 giving 0.25, and that zero totals still give 0.